When the user taps a forms server in the login screen, the remembered profile signs in only to that forms server, not to the selected repository. Choosing "no forms server" does nothing at all. Both cases should sign in automatically to the selected repository as well, so the user does not have to log in twice.

Right now OnFormsServerItemClicked returns early for any index outside the forms server list. A valid index clears SelectedFormServers, selects the server, and calls LogInWithProfile with the forms credentials, falling back to the plain username and password. The builder then gets only SetFormsServer before Build().LogIn(), so the repository the user already picked is ignored. The fix is to chain SetRepository onto that builder, so one automatic login covers both targets. It applies only when a repository is actually selected, which I should confirm inside SetRepository.

For the out-of-range branch I plan to call TryAutoLogin instead of returning silently. Its first argument is whether index is below zero, so index -1 (no forms server) triggers the repository-only sign-in, while an index past the end passes false and probably does nothing. I need to check what TryAutoLogin's parameters mean. Tests should cover -1 logging into the repository only, too-large indexes doing nothing, and valid indexes logging into both.